The nearby-battle code reads each guide's territory through a different accessor from the rest of the guide logic. It should use the same territory lookup as the movement code, so proximity pruning and the Replika-ice join check stay consistent.

Right now the proximity pass drops a unit from the list when `cur.GetCurrentTerritoire()` differs from `_current.GetTerritoire()`. So the two sides of that one comparison come from different accessors. The later early return for a `LyokoGuerrier` does the same: it tests `_current.GetCurrentTerritoire().tType` against `TerritoireType.replika_ice`. The movement code in the guide uses `GetTerritoire()` on both the guide and its target when it compares territories and reads `tType`. The likely reason for the split is that the accessors are being unified, and `GetCurrentTerritoire` probably should not be relied on any more.

I'll switch both call sites to `GetTerritoire()` and leave the conditions untouched. That keeps the pruning symmetric, because both units are now judged by the same lookup. Other callers of `GetCurrentTerritoire` across the project still need a look. A test should check two things. First, a guide in another territory is pruned from the list. Second, a `LyokoGuerrier` outside `replika_ice` still returns early before the join checks.